The console program's passenger listing calls a passenger "walking" on a weaker test than the job tests use. It ignores the "stand" flag and a hidden parent object. The printed state should follow the same definition the tests assert against, so the two cannot disagree.

Right now ShowPassengers in Program labels a passenger "hidden" when it is inactive. Otherwise it says "walking" when its splineMove is enabled and its Animator's "walk" bool is set, and "standing" in every other case. The job tests have their own private Walking helper, which is stricter. It also requires the parent (or the passenger itself) to be active and the "stand" bool to be false. So a passenger under an inactive parent, or one with both "walk" and "stand" set, prints as walking in the console while the tests treat it as not walking.

I'll move that helper into the shared Scenes class as a public Walking and call it from both places. Program then no longer needs the SWS import, and neither does the test file. Keeping the activeSelf check in front preserves the "hidden" label for inactive passengers. The existing pickup and drop assertions in the job tests, which now go through Scenes.Walking, should keep passing unchanged.